The private accessor classes used by the unit tests are hard to read. Their summary comments begin with a stray English "This" placed in front of otherwise Chinese text. The reflection plumbing inside each accessor member uses opaque locals named a0 and a1, so anyone reviewing a test failure has to work out which array holds parameter types and which holds argument values. I want the accessors, starting with the HandlerCacheItem accessor, to read clearly while behaving exactly as before.

Every property accessor in the HandlerCacheItem accessor, such as ETag and Content, builds a Type array and an object array. In the setter it fills them with typeof(string) and the value. It then passes both to m_privateObject.Invoke with the compiler-generated name, such as get_ETag or set_Content. The arrays are called a0 and a1. Their meaning is only clear from their declared types and their position in the Invoke call. The class summary also starts with "This" glued onto the Chinese sentence, which reads like a mistake.

I'm renaming a0 to types and a1 to args, consistently in each getter and setter. I'm also changing "This" to "此" so the summary reads as one proper Chinese sentence. I could regenerate or restructure the accessors, for example with a shared helper that builds the arrays. I'm not doing that because these are thin shadow classes, and a rename keeps the Invoke calls and the ShadowingAttribute names untouched. The risk is limited to local identifiers, as long as every use in a block is renamed together. A missed a0 would fail to compile rather than misbehave.

The same cleanup belongs in the other accessors: filters, controllers, and the resources settings section. Where a0 and a1 are instead a MethodInfo and its argument array for AttachShadow, descriptive names such as attachMethod and attachArgs fit better than types and args. Existing tests that go through these accessors should pass unchanged. That is what a test should pin down: ETag and Content values round-trip through the accessor as before.